Moving selected entries up or down in the data-entry list box crashes with a null reference when the list is virtualized. Items scrolled out of view have no generated container. Any item whose container is missing, including the neighbour being swapped with, should count as not selected rather than throwing. Selected items with containers should still move and stay selected, and the DataItems order should still be swapped as before. This matters because longer lists are common, and a crash on a simple reorder click is not acceptable.

The move-up loop runs over indices 1 to Count - 1, and the move-down loop runs from Count - 2 down to 0. At each index i, both loops cast `_listBox.ItemContainerGenerator.ContainerFromIndex(i)` to `ListBoxItem` and read `IsSelected` straight away. When an item is selected, they read the neighbour's selection state (i-1 or i+1), swap the two entries in `DataItems`, and then look up both containers again to set the neighbour to selected and the current item to the neighbour's old state. The existing comment already notes that `ContainerFromIndex` returns null for items without a generated container, as in a virtualized list. The code never checks for that, so every one of those property accesses can dereference null.

A null container means the item is not realized. Its selection state cannot be read through a container at all, so I treat it as not selected. That is the behaviour the task asks for, and it keeps the loop's meaning intact: only items that are visibly selected move. I could have switched to reading `_listBox.SelectedItems` or forced container generation. Either would change how selection is detected, and the swap depends on the list box showing `DataItems` in the same order. I keep the change narrow and guard each container access.

The neighbour lookup gets the same guard: a null container there gives a prior state of false. After the swap in `DataItems`, the containers may have been regenerated or rebound, so I look both up again rather than reusing the earlier references. Each assignment to `IsSelected` then happens only when that fresh lookup is non-null. If the target container is missing, the selection flag is simply not applied. That can leave an item that moved out of view unselected, which I accept as the cost of not throwing.

Edge cases follow from this. At the list edges, the loop bounds already stop i-1 from going below 0 and i+1 from going past the end. If the selected item is realized but its neighbour is not, the swap still happens, the neighbour reads as unselected, and the current container gets false. If two adjacent items are both selected, the original state-carrying logic is kept. Both the up and down methods need identical treatment. Nothing else in the file needs to change for this.

A test should build a virtualized list with more items than fit on screen, select a visible item whose neighbour is off-screen, and run both move operations. It should confirm that no exception is thrown and that `DataItems` is reordered. A second case should check that a block of adjacent visible selected items still moves as a unit and stays selected.